The archive reader's file lookups call helpers with meaningless names, Clock.ljf and Texture2.gxb. This makes reading a raw entry or decoding an entry as an image hard to follow. The calls should use the helpers' descriptive names for copying arrays and creating images, and behave exactly as before.

In PackArchive, looking up a file by name walks fileNames until CompareTo matches. For raw bytes, it allocates an sbyte array of fileLength[i] and copies from fileData at fileBegining[i] through Clock.ljf. For images, it hands the same slice to Texture2.gxb. Neither name says what it does. The helpers now exist as Clock.ArrayCopy, a thin wrapper over Array.Copy with the same argument order, and Texture2.CreateImage(sbyte[], int, int), which copies the slice into a byte buffer and loads it into a Texture2D. I only retarget these two calls. Arguments and the not-found log path stay as they are.

Other callers of the old names across the project still need a look so nothing points at the removed helpers. A test should read a known entry both ways. It should check the bytes match the slice, the image decodes with the right Width and Height, and a missing name still logs "not found".